Several DAL classes each carry their own private copy of the same logic: open the SQLite connection, begin a transaction, and release the write lock if either step fails. The copies can drift apart. I want one shared version that every DAL uses, with identical behaviour everywhere.

Each private beginLockedTransaction calls conn.Open() and then conn.BeginTransaction(). If either throws, it calls DBLock.Set() and rethrows. Callers take the lock with DBLock.WaitOne() just before the using block. So on failure the lock is handed back, and on success it stays held for the caller to release later. The Ali, Shopyy and Shopify DAL classes each define their own copy. This file calls it too, for the freight-template replace-all and another save path, so it probably comes from a shared partial or base class, which I still need to check.

I'll write one extension method on SQLiteConnection in JSON.GTA.DAL that takes the lock as a parameter. I'm not lifting it into a base class because these classes don't clearly share a single ancestor that owns DBLock. Every caller becomes conn.BeginLockedTransaction(DBLock), each file gets the namespace import, and the private copies go. Behaviour must stay the same: Set() runs only on exceptions, and the exception is rethrown. A test should force Open to fail, for example with a bad connection string, and check two things: the exception reaches the caller, and the lock is signalled again. On the success path the lock should stay unsignalled.